In InputManager, the local variables that hold a looked-up ammo entry or rage tier have cryptic names: att, attr, ratt and oldRatt. They are used for player ammo, AI ammo, and the rage-level tiers from SharedInfo.cache.rageLevels. Anyone reading the shot, bullet-info and rage-bar code has to work out what each one means, and "att" reads like "attribute" or "attack". Please rename these locals so each name says what it holds, an ammo entry or a rage tier. Behaviour, including the null checks and the tier range comparisons, must stay exactly as it is.

These lookups all follow one pattern. For a normal shot, the code finds an entry with FirstOrDefault on AmmoId, in SharedInfo.playerInfo.PlayerAmmoes for the player or SharedInfo.battleData.AIAmmoList for the bot. If an entry is found, its Level becomes AmmoLevel or lvl. For the rage shot, the bullet info panel and the two rage-bar updaters, the code finds the entry in SharedInfo.cache.rageLevels whose From is less than or equal to the rage value and whose To is greater than it. That entry's Level, From and To then drive the shot level, the bar bounds and the damage text. The results sit in variables named att, attr, ratt and oldRatt. Those names are unclear and suggest "attribute", which these entries are not.

The fix is a rename only. Every ammo lookup result becomes ammo and every rage lookup result becomes rageTier. In the two updaters that compare the previous rage against the new one, the previous lookup becomes oldRageTier. The existing comments already speak of a "tier", with inclusive From and exclusive To, and of "rage beyond the top tier". Using rageTier lines the code up with that wording. I could also pull the repeated range lookup into a shared helper, since the same predicate appears in at least five places. That would change the shape of the code, not only its names, so I am keeping it out of this task.

The main risk is a missed reference. Each renamed variable is used several times inside its block. In the updaters, rageTier appears in the level assignment, in the condition oldRageLevel != rageLevel && rageTier != null, in rageBar.Max and rageBar.Min, and in the null-guarded txtDamage text. Every use has to move to the new name together. I also have to check the scopes. The player branch and the bot branch each get their own ammo inside separate else blocks, so the two declarations do not collide. In the bullet-info method, ammo and rageTier live in sibling if/else blocks alongside the outer lvl, so they do not collide either. I should confirm that no field or other local named ammo or rageTier already exists in those methods, since shadowing a field would compile but confuse readers.

The predicates stay character for character. The first updater computes the old tier with From <= lastRage && To > lastRage and the new one with value >= From && value < To. The preview updater uses the >= / < form for both lookups. These are equivalent, and I am not normalising them, because this task is about names. The rage level defaults stay as they are: 0 in the updaters and in the bullet panel's rage branch, and 1 for the panel's ammo branch. When rage exceeds the top tier, the lookup still returns null, so the bar bounds and damage text keep their last values. That matches the existing comment.

Nothing outside these locals needs to change. Parameters, fields, the calls to Bots[0].Shot and bulletInfoPanel.Show, and the message format through MessaageManager.GetMessage(6) all stay the same. MessaageManager is misspelled, but it is a type name used elsewhere, so it is not part of this rename.

A pure rename leaves nothing new for a test to check, but existing behaviour is worth locking down if tests are missing. A rage value equal to a tier's From should map to that tier, and a value equal to its To should map to the next tier or to none. Rage above every tier should leave the bar bounds unchanged while the level text shows 0. An ammo id missing from the player or AI list should keep the default level. A clean compile is the first check that no reference was missed.